The mini-game tests fake too much to tell us whether the games work. The turret test calls the watchers' rocket-hit handler itself instead of firing. The Flappy Bomber test moves the first gate by hand. The Dragola test lowers the reward threshold and hides the coins itself. None of them checks the score booth that should show the record. The tests should play each game as it is set up: real rockets against watchers that come and go back to the pool, the real gates, and the real reward thresholds. They should also check the booth, the reward coin, and that a crashed bomber can be boarded again.

Today J41 boards the turret through a Shoot helper. It watches for registered, active Watchers every ten frames and calls OnHitRocket on each one with the turret as the source until it has counted two. The test then fires one rocket with D only to see that it leaves the pool and comes back. So the scoring path never depends on a rocket hitting anything. The score of 2 only shows that the hit handler adds a point, not that rockets, watchers and the pool work together. J42 places the FlappyTrigger at a fixed spot, and the Dragola test sets rewardScore1 to 20 and deactivates coin1 and coin2 by hand. Each of these covers a setup the scene should already provide.

I want the tests to take each scene as the stage builds it. In J41 I board, then press D once a second for up to 60 seconds until scene.turretBooth.score reaches 10. After that I let 2.5 seconds pass and check that no TankieTurretRocket is still active. Ten is more watchers than the rocket pool holds, so reaching it shows that shot watchers and spent rockets really go back and get reused. Rockets keep flying while I poll, so the score can go past 10. I accept 10 to 12 and carry the actual value through. The label must match it, and after ResetLevel and a wait the leader stands at scene.scoreBooth, whose label should show the same number. Then the restored profile's previous and best turret scores must equal it.

None of this works unless the stage gives the parts that the scene leaves out. TankieTurretRocket needs a collision mask that sees layers 8 and 9 and the block layer, and a handler mask of layer 9 alone, so that watchers are the only things that handle its hits. Watcher must not be resettable, probably so that a level reset does not pull pooled watchers out from under the scene. The scene also needs its watcher spawn point at 40 and its patrol point at 10, beyond the turret's reach and moving toward it. Each of the three mini-game scenes gets a score booth at -3, a little behind the start. The reward coins belong among the hidden objects that the stage keeps off, so the Dragola test can check that coin1 and the booth's ui start inactive rather than forcing it.

The Flappy third round is the subtle case. The old check only said the trigger was active after a crash. I want the real sequence: the crash hands the dead bomber back, the leader presses Space and jumps, and then boarding the bomber again makes it World.current.player. In Bomber.OnUnregister, calling StopManualControl probably does more than unregistering should, given that the leader has to get control back and the bomber has to stay boardable. So I clear pilot and release the key there instead. That fix needs the full re-board in the test to be checked.

For Dragola, thirteen swings under the real thresholds should reach a score of 54. That turns on coin1 but not coin2. Holding LeftArrow, the leader passes the booth within half a second, and the booth should be lit and show "54". By about 1.2 seconds the leader should have picked up the coin, so the profile has one coin. A later round of four swings scores 7. Previous becomes 7 while best and achievement 27's low bits stay at 54, which pins down that a lower round keeps the record.

With the helper gone, the tests assert on the score count, the pool return, the booth label after reset, re-boarding after a crash, and the coin pickup. These are the behaviours the fakes used to skip.